Two background requests in this form read their input text directly from the text boxes (m_DecoratorMapping, definitionMapping) while running on a worker thread. Touching WinForms controls off the UI thread is not allowed, and the values can change while the request is in flight. The workers should use the values that were current when the user started the request, with no control access from background code.

Right now both eventMapping_DoWork and m_TokenizerMapping_DoWork call m_DecoratorMapping.Text.Trim(), and the tokenizer worker also reads definitionMapping.Text.Trim(). DoWork runs on a thread-pool thread, so these are cross-thread control reads. They can throw in debug builds and can pick up text that the user has edited after clicking. The click handlers that start the workers already hold trimmed values in _item, and in _token for the tokenizer, just before they call RunWorkerAsync. So I'll pass those values through the RunWorkerAsync(object) overload and read them from e.Argument. The event worker takes a single string. The tokenizer worker takes a two-element String array, item first and token second. A small class or tuple would also work, but an array keeps the change small. Invoking back to the UI thread to read the text is the other option, but that is clumsy and still reads a value that may be stale.

The rest of each DoWork body keeps its local names _item and _token, so nothing downstream has to change. I still need to check that the handlers fill _item and _token the same way DoWork used to, including the trim and any validation. A test should change the text boxes right after starting a request and confirm the request is built from the original values, with no cross-thread exception.